The tray icon's menu and the lock-key overlay have no tests for their behaviour. I want coverage showing that choosing the settings entry opens the main settings window and choosing the about entry opens the about dialog, both visible together. I also want coverage for this case: when Caps Lock or Num Lock changes after the key-state overlay has already been closed, the app should show a fresh overlay and record the new key state, not fail on the closed one. These are regressions users would notice right away.

The background component, BackStage, owns a tray context menu with "设置ToolStripMenuItem" and "关于ToolStripMenuItem" entries. It also owns a timer_keystate timer that compares the static Capslock and Numlock fields with the real key state and shows the result on the static _keystateForm overlay. The existing tests cover the overlay form's text and opacity but not this wiring. I add two xUnit facts to the existing test class, using the Ui.Field reflection helper to reach the private menu items and timer.

For the menu test I call PerformClick on both items. I then collect Application.OpenForms filtered to MainForm and About, and check that exactly one of each exists, ordered with MainForm first, and that each is Visible. I dispose them afterwards so later tests aren't polluted. This needs System.Linq and System at the top of the file.

For the lock test I want a real state change without pressing keys. So I set BackStage.Capslock to the opposite of Control.IsKeyLocked(CapsLock), set Numlock to match the actual state, and dispose _keystateForm to reproduce the "old overlay closed" edge case. Timer has no public way to fire Tick, so I invoke its protected OnTick through reflection rather than start the timer and wait, which would be slow and flaky. The assertions pin down that Capslock now matches the real key and that _keystateForm is a live, non-disposed form, meaning the handler recreates the overlay instead of reusing the dead one.